The HDMI input status indicators on the main form have misleading names. The controls named NoVideoLED, HDCPVideoLED and NOHDCPVideoLED actually show input HDCP off, HDCP 1.4 and HDCP 2.2; the last one's caption already reads "HDCP 2.2". The firmware version field is also misspelled as DeviceFirwareVersion. Please give these clear names that follow the same pattern as the output HDCP indicators. The form, the report handling and the tests should keep working exactly as before.

ShowReport builds a table of radio-button groups for the status LEDs. The output row uses rbOutHDCPOff, rbOutHDCP14 and rbOutHDCP22. The input row uses NoVideoLED, HDCPVideoLED and NOHDCPVideoLED, in that order. The designer gives NOHDCPVideoLED the caption "HDCP 2.2", so the names describe the wrong thing. I'll rename them to rbInHDCPOff, rbInHDCP14 and rbInHDCP22, keeping their positions in the array so the index-to-state mapping stays the same. I'm choosing this over relabelling captions or adding comments, because names that match the output row make the mapping obvious from the identifiers alone. In the same pass I'll fix the typo DeviceFirwareVersion to DeviceFirmwareVersion.

These fields are internal and public, and other code refers to them. The designer file needs its instantiations, Controls.Add calls and property blocks updated, including each control's Name string. The report handling that sets the firmware version when USBDeviceMode is 1 must use the new field name, and so must the unit test. The test should keep asserting that with SourceHdcp = 2, the image indices of rbInHDCPOff, rbInHDCP14 and rbInHDCP22 are 0, 0 and 1. It should also check that DeviceFirmwareVersion equals FIRMWARE_VER. That pins down that nothing changes apart from the names. I'll search the whole project for any other references to the old names.